The waitlist removal page has its database connection details, including the login, written directly into the code. They should be supplied by the deployment environment instead. Also, if removing a student's waitlist record fails, the database connection should not be left open.

Right now the handler that removes a person from the waitlist builds `myConnection1` from a literal connection string. That string names the server, the catalog and a user id with a password. Any change of server or credentials means editing and redeploying the code, and the credentials sit in source. I'll read the string from an environment variable, `WAITLIST_DB`, so each deployment can set its own. The alternative would be web.config connection strings. I'm going with the environment so it matches what the other changed files probably do, though that still needs a look. If the variable is unset, the connection string ends up empty and `Open` throws. That is an acceptable loud failure, and deployment docs or setup must define the variable.

The second problem is that `ExecuteNonQuery` runs between `Open` and `Close` with nothing protecting it. If the delete throws, the connection leaks. I'll wrap the execute in try/finally so `Close` always runs. The redirect still happens only on success. A `using` block would also work, but try/finally keeps the existing structure intact. A test should check that the connection string comes from the environment, and that the connection is closed when the command throws.